In StokKartSipTekHareket, which builds an order/quote line (SiparisTeklifHareketleri) from a stock card, the local holding the new line is named fatHar, the name used for invoice lines. This is misleading in a method that builds order lines, especially because the price comment explains that orders deliberately differ from invoices in how returns are priced. Readers comparing this code with the invoice builders can mistake which document they are in. The variable should carry an order-oriented name. Behaviour, field values and the returned object must stay exactly the same.

The method creates a Brineria.SiparisTeklifHareketleri instance, fills it from the stock card (gveri), the order header (belge.siparis), the customer account (belge.cariHesap), the warehouse, the branch and user from genel, and the definition type bt. It then picks prices based on whether bt.Kategori is "SATIS" or bt.Iade is set, computes a margin into SatisKar, and returns the object. All of this works. The only problem is that the local is called fatHar, "fatura hareketi", which suggests an invoice line.

That matters here because the comments next to the price assignments contrast this method with invoices: a return is treated like a sale, so its prices are not swapped the way they are on invoices. With the variable named like an invoice line, that contrast reads as contradictory, and anyone grepping for fatHar to find invoice logic will land here. I will rename the local to sipHar so it matches the order/quote type it holds.

I am choosing a plain rename over anything larger. The code might seem to invite pulling the repeated ternary `bt.Kategori == "SATIS" || bt.Iade` into a local boolean, or sharing a helper with the invoice builder. Both would change structure, and the shared helper would risk mixing up the two pricing rules that the comment keeps apart. This task is only about naming, so I will leave every expression, comment and statement order as it is, including the uneven spacing in those ternaries.

I need to rename every use of the local: the declaration, all property assignments, the price block, the reads of SatisSekli, BirimFiyat and Fiyat in the margin calculation, the SatisKar assignment and the return. If one use is missed, the build fails, so the compiler will catch gaps. The margin logic reads BirimFiyat and Fiyat, which are probably computed views of _BirimFiyat and related fields. Renaming does not change that, and the `> decimal.Zero ? … : decimal.One` guards stay in place. No other file should need changes because the name is local to the method. It is still worth checking whether a sibling order builder elsewhere uses fatHar too, but that would be a separate cleanup.

There are no real edge cases, since nothing about the semantics changes. The one thing I need to confirm is that no other identifier in the method's scope is already called sipHar. The visible body declares alisHaric, alisDahil, satisDahil and satisFiyati, and satisHaric and maliyetFiyati are also referenced, so sipHar does not collide with any of them.

A test, if one exists or is added, should pin the current output so the rename is provably behaviour-neutral. It should build a stock card with known KDV and prices and call the method once with Kategori "SATIS", once with "ALIS" and Iade false, and once with "ALIS" and Iade true. It should assert that _BirimFiyat, _BirimFiyatDahil, Fiyat and FiyatDahil land in the expected slots for each case, that the copied header fields match, that Durum is 1, ParaBirimi is "TL" and DovizKuru is one, and that SatisKar equals the rounded margin, including the case where prices are zero and the fallback to decimal.One applies.